The form that lists points still talks to the CAD program through an older command object and wait setting, while the other forms now use the shared CAD command layer, the common activation check and the common wait time. This form should work the same way, so that the whole add-in is consistent and the older layer can be retired.

The surplus-points grid also shows one point too few: the last surplus point never gets a visible row with values. Every surplus point should appear in the grid.

Right now the form asks `Module_Global.CadObject.ObjSend_ActFreeze` for the activation state in three places: at load and in both `CellDoubleClick` handlers. If that is false, it shows `MessageNotActivated` and stops. At load it then calls `Open_Command_GetXmlUnusePoints(exportFile)` inside a Try. Any exception there is taken to mean the CAD program is busy, so the form shows "Previous command is active" and leaves the grids empty. Each double-click handler sleeps `Module_Global.WaitTime`, calls `Open_Command_AttachObjectToNewWindow` with a window built around the clicked coordinates (the second point's Y is the cell value plus 10), sleeps four times as long, and ignores any failure. The three export handlers sleep `WaitTime` and then try `Process.Start(savefile)`.

Other forms are moving off their old CAD entry points. They now call `cadCommands`, use `timeWaitOrderExecute` for the pauses and use the shared `ShowMessage`. This form is still tied to `CadObject` and `WaitTime`, and that tie keeps the old layer alive. So I swap every reference here: `LicenceState.IsActive()` for the activation state, `cadCommands.zoomWindow` for the zoom, `cadCommands.exportDwgToDxf(exportFile)` for the command that writes the export file the form reads back, and `timeWaitOrderExecute` for every sleep. I keep the existing multiplier of 4 after the zoom.

The grid bug is a separate problem in the same file. When `listunnecessarycoordinatespoints.Count > 0`, the code calls `DataGridView1.Rows.Add(Count - 1)`, which probably assumes the grid's trailing new-record row can hold the last point. It can't: that row keeps no value, so the last surplus point is lost. Adding `Count` rows gives each surplus point a real row and leaves the new-record row empty after them. I'll still check that the fill loop indexes rows from 0 up to `Count - 1` and doesn't start past them. The comment says surplus numbering continues after the last listed point, but that should only affect the label, not the row index.

I'm deliberately not restructuring anything else. The busy-detection-by-exception, the swallowed zoom errors and the fixed sleeps all stay as they are, because the other forms keep the same pattern with the new names. Another option for the grid would be turning off `AllowUserToAddRows`, but that changes how the grid behaves for users. Correcting the count is the smaller fix and matches the problem as it stands.

Some points still need a look. Does `exportDwgToDxf` still produce the file the load code parses, and does it still throw when the CAD program is busy, so the "Previous command is active" path keeps working? Is `timeWaitOrderExecute` about the same size as `WaitTime`? If it isn't, the zoom pause and the delay before `Process.Start` change noticeably. A surplus count of zero is already guarded by the `> 0` check, so no rows are added in that case. Other forms that still reference `CadObject` or `WaitTime` need the same treatment before the old members can go.

Tests should cover the grid with a surplus list of n points: exactly n populated rows plus the empty new-record row, and the last point's coordinates present. They should also check that when the activation state is false, neither load nor a double-click sends any CAD command. Finally, a double-click should pass the expected window corners to `zoomWindow`, and an exception from the export call at load should leave the form open with empty grids.